The farm labor team input module no longer builds. Its calls to the API client helper (get, post and put) pass named arguments that no longer match the helper's parameters. Its empty business results are created with an initializer form that the compiler rejects for these types. Until the module compiles again, farm labor teams cannot be loaded, created or updated. The module should compile and behave exactly as before: the same paths, JSON bodies, filters and paging parameters go to the API, and the same errors come back as business results.

In the save handler, the module serializes the current team. For a new team it calls `_apiClientHelper.Post(path:, json:)`, and for an existing one it calls `Put(path:, id:, json:)`. The loader calls `Get(path:, jsonFilter:, queryParams:)` in a do loop, with query parameters from `apiFarmLaborTeamRequest.ToQueryParams()`. Three places start an empty `BusinessResult` or `BusinessResult<HashSet<Guid>>` with `[]`: the save handler, the unknown harvest year branch, and `Convert`.

The build breaks for two separate reasons. First, the helper's parameters are now named `relativePath` and `jsonParam`. Get uses that one `jsonParam` name for what this module calls `jsonFilter`, so every `path:`, `json:` and `jsonFilter:` argument here fails to bind. Second, `[]` is probably rejected because `BusinessResult` cannot be built from a collection expression in this project, either because of the language version or because of how the type is shaped. I want a form that always works, and `new()` is target-typed to the declared type, so it is the simplest fix.

I keep the named arguments and rename them rather than switch to positional ones. Named arguments make it obvious which string is the path and which is the JSON. They also break loudly the next time the helper's signature moves, instead of quietly swapping two string arguments. The values themselves stay the same: `_apiRelativePath` or `path`, the serialized team or the filter, the current item's id, and the query parameters. So the requests sent to the API should not change.

Some details are worth checking. In Get, the filter moves from a parameter called `jsonFilter` to one called `jsonParam`, so I need to look at how the helper uses `jsonParam` for a GET and make sure the filter still reaches the API as it did. After Put, `Convert(apiErrors)` still runs even when `apiErrors` is null. `Convert` returns the empty result early in that case, and that stays as it is. The paging loop relies on `ToQueryParams`. The request type beside this module turns `Page` (counted from 1) and `Limit` into `page` and `limit` strings using invariant culture, so I need to confirm that the loader's request object is that type or at least matches it.

Other callers of the helper in the project probably need the same renames, so I will search for `path:`, `json:` and `jsonFilter:` at its call sites. A test should check that a new team posts the serialized entity to the relative path, that an existing team puts it with its id, and that the loader sends `page` and `limit` and stops when the last page is reached. It should also check that a null `ApiErrors` gives an empty result and that an unknown harvest year still reports `NotExistError` on `HarvestYearId`.